The order list's type filter (all / normal / auxiliary) has to keep separating orders correctly now that an auxiliary order summary carries its own details instead of a plain yes/no marker. Otherwise users can no longer list normal or auxiliary orders on their own.

Right now the list merges normal summaries with `resumosAuxiliares`. It then filters on `_cboTipoPedido.SelectedIndex`: index 1 keeps rows where `!a.Auxiliar`, index 2 keeps rows where `a.Auxiliar`, and index 0 keeps everything. Those tests assume `Auxiliar` is a bool. The summary's `Auxiliar` member is becoming a nullable value that probably holds the auxiliary order's data. Once it does, negating it no longer compiles. I could keep a separate bool next to the new data, but then there would be two sources of truth that could disagree. So I let null mean "normal" and non-null mean "auxiliary", and test with `is null` and `is not null`.

The filter must still run after the merge and before `AplicarOrdenacaoPedidos`. The edge cases follow from the null rule. Every summary built for `resumosAuxiliares` must set `Auxiliar`, or it will land among the normal orders. Normal summaries must leave it null. Any other code that reads `Auxiliar` as a bool still needs a look, probably grid columns, row styling and sorting. A test should pin down three things: index 0 keeps every row, index 1 keeps only rows with null `Auxiliar`, and index 2 keeps only non-null ones, still sorted.